The generated OData controllers under Quasator.Server.Controllers.quasator carry small bits of noise. The GET actions assign a query to a temporary local only to return it on the next line. The create actions return a bare 201 literal as the status code. Clean this up so each controller reads plainly, without changing any behaviour.

Today GetStatuses builds this.context.Statuses.AsQueryable<Status>() into a local named items and then returns it. GetStatus wraps its filtered query with SingleResult.Create into a local named result and returns that. The create path ends with an ObjectResult whose StatusCode is the literal 201. None of this is wrong, but the temporaries add nothing, and the magic number hides intent. I will return the expressions directly and use StatusCodes.Status201Created, which is the same value 201, so responses are unchanged.

I keep the items local in GetStatus because it names the filtered query. I leave EnableQuery and the route attributes alone, so querying behaves as before. StatusCodes probably resolves through a using the file already has, but I still need to check that it compiles. The same edit applies to every sibling controller (Events, EventFiles, AspNetRoles, AspNetUsers, TypeOfEvents, TypeOfActions and others), and Events and EventFiles keep their $expand handling. A test only needs to confirm that POST still returns 201 and that the GETs return the same payloads.